In InitPatchers, the counter that picks which entry of the patchers array to load is called `num`. The comment in GeneratePatchers warns that its loop and InitPatchers must visit the same fields in the same order, and it points readers at that index by the vague name "num". Give the counter a name that says what it indexes, and update the comment to match, so the required pairing is easier to see and to maintain.

GeneratePatchers builds a list of TableColumnFieldPacker entries by walking TableSetPacker.GetComponentFields(typeof(C)). InitPatchers walks the same fields and, inside its filtered branch, emits IL that loads patchersField and then `Ldc_I4` with a counter. It follows with Ldelem_Ref and a call, then increments the counter. The counter is the only thing tying each emitted call to the right array slot. Calling it `num` hides that, and the comment in GeneratePatchers repeats the vague name. Someone changing either filter could easily miss that this counter is a position in the patchers array.

I'll rename it to `patcherIndex` in InitPatchers and change the comment to use the same name, so a search finds both places together. This is purely a rename. The starting value of 0, the increment after each emitted call and the emitted opcodes all stay exactly as they are, so the generated IL is identical. No other file refers to this local variable. There is no behavior to test beyond checking that it still compiles. Any existing tests that round-trip component fields through these patchers should keep passing unchanged.